The pet territory record panel cannot show an empty history. When a player opens the Attack tab and the server answers that there are no raids, the answer arrives with no rows, the panel does not show its empty state, and stale rows may stay on screen. The Defense tab also needs to be confirmed: it lists the plunders of the player's territories and stays the selected tab. An empty record should clear the rows, show the "Empty" notice, and leave the chosen tab lit.

The record panel's `UpdatePanel` stores the incoming `GS2U_QueryTerritoryHistory_Ack` in `s_history`. If the panel has not loaded yet, it returns early, and otherwise it goes on to draw the rows. When the server sends an acknowledgement with no history, `m_listHistory` comes through as null rather than as an empty list. The drawing code probably walks or counts that list, so a null list breaks the refresh. As a result the Empty object never appears and the earlier rows are not hidden.

I want to normalise the message at the entry point. If `m_listHistory` is null, I replace it with a new empty list before storing it. That way `s_history` is always safe no matter when the panel loads later, and every reader of it sees the same shape. I prefer this to adding null checks at each place that reads the list. A single guard at the start of `UpdatePanel` covers both the early-return path and the draw path, and it keeps "no rows" the same as "zero rows".

The test should pin down the whole round trip. First, with the Defense tab clicked, I broadcast an ack with `m_attackOrDefense` true and two rows, "Thief" and "Robber". The test waits for row 1 to read "Robber" and checks that the Defense toggle is still on. Next, clicking Attack must send a query request. I then broadcast a bare ack with no rows and wait for `PetTerritoryRecordPanel/Anchor/Empty` to become active. Rows 0 and 1 must both be inactive, and the Attack toggle must be the selected one.